When a TabPageEx is built around a UserControl, the tab picks up the control's caption, but its body stays empty because the control never appears. Tabs created this way should show the wrapped control inside the page so users can actually use it.

The TabPageEx(UserControl) constructor stores the control in m_Ctrl, takes its caption, and sets Location to (17, 17), Size to 384×360 and TabIndex to 0. It never adds m_Ctrl to the page's Controls collection, so the control has no parent. That explains the empty page: the tab header is right, but nothing is hosted. The XML comment even says the control is not shown, which only describes the bug. The fix is to add m_Ctrl to this.Controls after its layout properties are set, and to rewrite the summary to match.

I'm keeping the fixed location and size rather than switching to docking or anchoring. That would change the layout, which is a separate decision. A passed-in null would already fail before the Add call, when m_Ctrl's layout properties are set, so callers probably need a look. A test should build a TabPageEx from a UserControl and check that the page's Controls contains it and that its Parent is the page.